When a door on a generic panel has a link-owner node that is not yet assigned to any link, this check throws a null reference instead of returning an answer. Such a door should pass the check, the same as a door with no owner link node. Right now the failure interrupts the caller.

The check finds the door's first link node with IsLinkOwner set. It rejects the device when that node's LinkAssignedTo has no AssignedDeviceNodes. It already guards against a missing owner node, but it reads LinkAssignedTo.AssignedDeviceNodes without checking LinkAssignedTo for null. An owner node that isn't on a link yet, which is probably normal while a design is being edited, therefore throws. I could reject such doors instead, but that would change the meaning of the check. An owner node with no link is closer to having no owner node at all, and the existing comment already says that case passes. So I add a null check on LinkAssignedTo to the same condition and extend the comment to cover it.

Tests should cover three cases for a generic-panel door. With a null LinkAssignedTo, the check must not reject for this reason. With an assigned link that has zero device nodes, it still returns false. With an assigned link that has one or more device nodes, it is not rejected here. I should also look for other callers that read LinkAssignedTo from an owner node without guarding it.